The skin page of the shop does nothing. Opening it builds no skin tiles, tapping a skin neither equips it nor shows its price or unlock button, and the worn-skin ticks never redraw. The weapon and dance pages also need a way to make the skin page redraw after their own choice changes, and the page must expose what the shop's auto-scrolling expects. Players should see every catalog skin split across the tabs, wear owned skins on the live player, and be offered the unlock for the rest.

Right now StartShop, Refresh and Show_Skin in UIShop are empty bodies, so nothing reads texturePlayer or fills skinContainers. The weapon and dance shops now call ShopManager.Ins.skinShop.RefreshStateUnlocked() after saving a new curType, and they discard the result. So UIShop needs that method. Its return value can simply be true, because no caller uses it. The auto-scroll code also wants a marker object, the item array and a current index on the page, plus a list of tabs. I'm adding the same fields to the weapon shop so both pages look the same to that code.

StartShop resets dicSkin and creates one SkinItem per catalog entry. The tab is i * skinContainers.Count / texturePlayer.Count with integer division, so the catalog fills the tabs in order and in roughly equal runs. An empty catalog builds nothing. The containers must be non-empty, though, or the first tile indexes past the list. For the tabs I use the shared UITab, which reads the SkinItems from each container's children rather than keeping a parallel list. That way a redraw always matches the hierarchy. Refresh calls LoadTabs on every tab, which ticks only the tile whose skin is saved as worn. Calling StartShop twice would duplicate the tiles, so it is probably meant to run once.

In Show_Skin I record the picked item, set txtPrice from the skin's cost, and show btnUnlock only when the skin is missing from playerData.skins. An unowned skin stops there. An owned one is worn through DataManager. It is loaded onto GameManager.Instance.player if a player exists, and the ticks redraw when showTick is set. The isUse and isRoll parameters stay unused. A test should check the tab split for a few catalog and tab sizes. It should check that exactly the worn tile is ticked, and that picking an unowned skin shows the unlock button without changing what is worn.